The GUI layout that arranges items and connectors into rows misbehaves when it is rebuilt. Old items and connectors from an earlier layout stay visible after the reset. Row setup only works the very first time. An item list with fewer connectors than gaps can index past the end of the connector list. Rebuilding the layout should reliably produce a clean result.

Right now the layout only creates its first row when `_rows` is empty and `_hasRows` is set. On a later rebuild the rows already exist, but the reset deactivates every row. The code then puts the first items into `_container` instead of into the first row, which is still inactive. Using `GetRow(0)` whenever `_hasRows` is true gives one consistent entry point. It probably creates the row if it is missing and returns it either way, but I still need to check that it also reactivates a reused row. The reset method also switches off only `_rows`. Pooled `_items` and `_connectors` keep whatever active state they had, so leftovers from a longer earlier list stay on screen. I'll deactivate those too and rely on the layout pass to turn back on the ones it uses.

The loop reads `connectors[i - 1]` for every item after the first, both for the width calculation and for positioning. If the connector list ends up shorter than the item count minus one, that throws. I'm guarding both reads with `i - 1 < connectors.Count` rather than changing how connectors are built, so a missing connector just adds no width. Tests should cover a rebuild with fewer items than before (no stale visible items or connectors), repeated rebuilds with `_hasRows`, and a connector list shorter than the item gaps.